The document built for a recursive update query mangles its inputs. Stripping the outer parentheses from the main query and the update condition removes every leading and trailing parenthesis, not just one enclosing pair, so "((a) OR (b))" becomes "a) OR (b". The query, the update condition and the sub-query are also placed into the XML as they are, so a value containing a quote, an ampersand or an angle bracket produces a malformed document. Only parentheses that wrap the whole expression should be removed, and these values should come out as well-formed XML.

Right now the builder calls query.Trim with '(' and ')', and does the same to updateCondition. Trim does not know about pairs. It keeps removing parentheses from both ends, so an expression like "(a) OR (b)" loses its first and last characters and ends up unbalanced. The result then goes straight into the loopDynamicQuery element. The condition goes into the condition attribute of updateQuery, which is delimited by double quotes, and subQuery is placed inside loopSubQuery. None of these is escaped, so a double quote in the condition ends the attribute early, and a '<' or '&' in any of the three breaks the XML.

For the parentheses, I want to remove a pair only when the opening character at index 0 actually matches the closing character at the end. A routine that does this already exists as a private static StripEnclosingParenthesis in another class of this namespace. It tracks depth and returns the text unchanged as soon as the depth reaches zero before the last character, and it repeats, so "((a))" becomes "a". I am moving it here as protected static so it lives in one place. The other class probably derives from this one, but I still need to check that its callers can reach it after the move. For escaping I use System.Security.SecurityElement.Escape, which handles <, >, &, " and '. This matters for the attribute value as well as the element text.

Order matters. Stripping has to run on the raw text before escaping, because escaping does not touch parentheses but the check should look at the text the caller wrote. Some edge cases: "()" strips to an empty string; "(a)(b)" stays as it is because the depth returns to zero at the first ')'; an unbalanced "(a))" is left alone; an empty string skips the loop. A null query would throw on Length, just as Trim did before. updateCondition is still guarded by IsNullOrEmpty, and subQuery by IsNullOrWhiteSpace.

Tests should check that "((a) OR (b))" becomes "(a) OR (b)" in loopDynamicQuery and that "(a) OR (b)" passes through unchanged. The existing example "(JIRAId:202396022 jid:1234)" should still lose its outer pair. A condition containing a double quote should appear as &quot; inside the attribute, and a sub-query containing '<' or '&' should be escaped so the document parses.